Touch controls get stuck when a finger lifts somewhere other than where it landed. If a player presses the spin area low on one half and releases higher up or on the other half, the person keeps spinning. A press that starts off a button, then ends on it, can still trigger that button if an earlier press started there. The zoom button does not stop when the finger slides off before lifting. Every release should end what its press started, wherever the finger lifts, and the level tests should cover these cases.

Right now `personMoveIK_last.Update` ignores any first touch at or above 60% of the screen height. That includes its Ended and Canceled phases, so lifting the finger up high never clears the rotate flags. When the release is processed, it clears only the flag for the half where the finger lifts. A drag across the middle therefore leaves the other flag set. The button scripts have a similar gap. `touchButton` and `touchButtonPJTexture` keep the began flag through a press that begins elsewhere, so a later release on the button fires even though this press started off it. `touchButtonZoom` sends touchStopped only when the release lands on its texture.

The fix is to let Ended and Canceled through regardless of height and clear both rotate flags in either case. I could keep the per-half clearing and track which half began the press. But a drag across the middle can set both flags, so clearing both on release is simpler and always correct. In the buttons, a Began touch that misses the texture should reset the flag. The zoom button gets its own began flag so that a press begun on it stops on release wherever the finger lifts.

In these level tests I release at (0.2, 0.8) after pressing on the right half low down, and assert that angular velocity stops changing over the next 0.1 seconds. That covers both the height gate and the cross-half case, in the spin test and in the flip scenario. For the PJ jump button I add a press that begins on it and ends off it, then one that begins off it and ends on it. The scene must stay "s1". The existing press-and-release path should still load level 5.